The scene-flow tests boot the game through their own local wrapper instead of the shared `Game.Boot`. The wrapper exists because of a comment saying `Game.Boot` returns before the splash scene is in, so each test waits for that itself. That leaves two ways to boot and a workaround that can drift from the harness. The tests should call `Game.Boot` directly, with the same arguments, including the editor-style start into a specific level. They should still begin every scenario from a fully settled state, so the assertions that follow boot stay reliable.

Right now the test class has a private `Boot(params int[] first)` that calls `Game.Boot(first)`, waits with `Game.Until` until `SceneManager.sceneCount == 2`, and then calls `Done()`. `Done()` waits until `LevelsManager.loadingScene` is false, `lm.startScene` is false, `lm.IsFading()` is false and the fader's GameObject is inactive. The comment on the helper explains why: the global scene's own `sceneLoaded` clears `loadingScene`, so checking only that flag right after `Game.Boot` could pass before the splash scene is loaded. Every test that boots goes through this helper. That includes the editor-start case, which passes `0` and `(int)S.Level02ShapesOfAMemory` and then asserts `lm.StartedLevelFromEditor` and the camera setup.

I want to drop the helper and call `Game.Boot` directly at every call site, keeping the arguments unchanged. This only holds up if `Game.Boot` already waits for the first scene to be in and the manager to settle. I still need to look at `Game.Boot` and confirm it covers both the scene-count wait and the settling that `Done()` does. If it doesn't, I'll have to extend the harness rather than keep a second boot path in this file. Keeping the wrapper is the easy option, but it hides what `Game.Boot` actually guarantees and leaves a comment that may no longer be true. `Done()` itself stays, since `Go` and the other steps probably still rely on it after transitions.

The riskiest spots are assertions made immediately after boot. `WeAreBeforeMainMenu`, `IsInPlayableScene` and `IsInGameLevel` in the ending test, and `StartedLevelFromEditor` in the editor-start test, all read state that is only correct once loading has finished. Another is the save-data setup in the Level02 test, which writes `levelGameStates[5]` right after boot and must not race a load that is still running. Running the whole class unchanged is the check. Each scenario should still start in the splash or the editor-chosen level with no fade running, and the post-boot assertions should pass every time rather than only some of the time.